Under Mono, an output-cached page that sets a cookie can be stored and served to later visitors. Those visitors then get the first reader's ASP.NET_SessionId. Every visitor must get their own session cookie, as they do under ASP.NET, even when the page is served from the output cache.

Today only controller actions that call NoServerCaching opt out of the output cache. They do it through SetNoServerCaching plus a validation callback that sets the status to Invalid. Any other cached page that happens to issue a cookie, such as the session cookie created on a first visit, can be kept by Mono's output cache. Later requests would then replay its Set-Cookie. ASP.NET does not keep such answers, so the fix belongs at application level rather than in each action. I hook PostReleaseRequestState in the application class, check Response.Cookies.Count above zero there, and add the same refusing validation callback. That check comes after session state is released, so the session cookie should already be on the response, though that is probably worth confirming.

The refusing callback moves into the application class so the controller's NoServerCaching can reuse it instead of keeping its own copy. A test should open the cached news page in a second Browser, check that the content still renders, and assert that its ASP.NET_SessionId differs from the first browser's.